The logo upload for the product info page decides whether a file is acceptable only by the content type the client sends. A file such as notes.txt sent as "image/png" is accepted and saved as the logo. Uploads should be refused with the usual "不支持的文件类型（仅支持jpg,png格式）" message unless the file is actually named as a png or jpg. This applies to both image upload handlers in the service, so that what gets stored matches what the page promises.

In SysProductInfoService, both upload paths build an acceptImgTypes array of "image/png", "image/jpeg" and "image/jpg". They reject the upload only when file.ContentType is not in it. The content type is whatever the browser or caller claims, so a text file labelled image/png passes and gets stored. The file name is never looked at.

The smallest fix that keeps the existing shape is to widen the same condition: refuse when the content type is not accepted or when the extension is not one of .png, .jpg or .jpeg. I take the extension with Path.GetExtension(file.FileName). I guard against a null result and lower-case it with ToLowerInvariant so that "LOGO.PNG" still passes. A name with no extension gives an empty string, which is refused. Sniffing the file's leading bytes would be stricter, but neither handler reads the stream before saving. Keeping the check next to the existing one means one error path and one message. Both handlers, at the two places where acceptImgTypes is checked, need the identical condition so they don't drift apart.

The test builds a FormFile over an empty stream named "notes.txt" with ContentType "image/png". It wraps it in System.Web.HttpPostedFile inside a LogoImgDto and calls DoLoginLogoSave. It then asserts that result.Msg is the unsupported-type message. This pins down that the claimed type alone no longer decides acceptance. The test needs the System.IO, Microsoft.AspNetCore.Http and EditProductInfo Dto/Service usings. It covers only the login logo path, so the other handler probably deserves a similar test later.